Opening graph styles from the PowerWindow ribbon's chart area group doesn't work: the handler references plot area and legend groups the ribbon doesn't have, and a styles tab control under a name the explorer doesn't expose. The chart area group should open the graph styles explorer on its first style tab.

The handler selects the GraphStylesExplorer tab in DockingTabRight. It then maps the sender to a style tab: RGGraphChartArea to index 0, RGGraphPlotArea to 1, RGGraphLegend to 2. This window's ribbon has no plot area or legend group, so those two cases point at members that don't belong here. It also sets StylesTab.SelectedIndex, while the explorer's tab control is named TabMain. The fix is to keep only the chart area case and set TabMain.SelectedIndex to 0. Adding plot area and legend groups to the ribbon would be a larger change than asked for.

The explorer itself also has to exist here. It becomes a lazily created GraphStylesExplorer property built from mvarCaller, titled "Graph Styles" and added to DockingTabRight's TabPages on first access. The comment about styles always starting with the Chart selection still holds. Any other sender still leaves the current tab alone. A test should check that clicking the chart area group twice opens tab 0 and adds the page only once.